In WindowsDeviceBackend, the Invoke helper takes a boolean parameter named `mut`. From the name alone it is hard to tell that the flag chooses both the timeout and the mutating mode of the host process. Rename it so that callers and reviewers can read that intent directly. Behaviour must stay exactly as it is.

Invoke validates the runtime, builds the path to Bravidor.UpdateManager.DeviceHost.exe, and calls WinGetRunner.RunProcessAsync. The parameter `mut` does two jobs there. It picks a 30-minute timeout instead of a 2-minute one, and it is also passed straight through as the mutating argument. The doc comment already says "Mutating calls get 30 minutes, scans 2 minutes", so the code should use the same word.

I am renaming the parameter to `mutating` and updating both places it is used inside Invoke. Callers probably pass it by position, but I still need to search for any named-argument calls such as `mut:`. Those would break at compile time after the rename. The logic, timeouts and argument order do not change. There is nothing new to test; the existing tests should still pass, and a build confirms that no named-argument caller was missed. The pin parser in WinGet is getting the same kind of cleanup, with `h` and `s` becoming `header` and `starts`.